The surface control code that loads relational child surfaces, builds the grid filter clause and fills the filter list boxes is hard to read and maintain. It casts query results that are already typed, compares type ids against bare numbers like 3, 4, 5, 7 and 1, and uses unclear local names such as tempVera, notUsed, sAV, sfos and pField1. I want it cleaned up so the intent is obvious from the code and a reader does not have to know what each magic number means. Behaviour must stay exactly as it is today.

This code walks surfaces and surface fields returned by xData.GetTypedByCriteriaSpecific, finds the matching containers on either pnlSurfaceForm or pnlSurfaceView, and loads child data through GetTypedTableByProc. It also builds the IN clause for the grid filter and rebinds each filter ListBox from the distinct values of the current table. Almost every query result is wrapped in an explicit (ArrayList) cast, every proc result in a (DataTable) cast, and pnlSurfaceView is cast to Panel before FindControl is called on it. None of these casts adds anything. The foreach with a typed loop variable already converts each element, and the casts only make each long line longer.

The larger readability problem is the bare numbers. surfaceGridEditTypeId is compared to 3, surfaceFieldTypeId to 4 or 5 to decide numeric quoting and to 7 to detect dates, and userType to 1 to decide whether the surface is tied to its owner. The project already has named values for these: pNums.SurfaceGridEditType.Grid, pFieldType.NumericInput and NumericDecimalInput, oSurface.ControlType.DateTime, and pNums.UserType.Client. I will use those, cast to int as the existing comparisons against oSurface.ControlType already do. Before I commit, I still need to open each enum and confirm its numeric value really matches the literal it replaces. If any one differs, the filter quoting, year handling, grid edit check or owner filtering changes without any error.

I am renaming rather than restructuring. HTMLGenericControlRelationalChild becomes childDiv, bIsInt becomes isNumeric (it covers decimals too, so the old name was wrong), the oUser local that shadows its own type becomes user, sAV becomes actionValues, sfos and ctrlSFS become sourceField and sourceList, sIndexArray and iURI become selectedValues and selectedValue, notUsed becomes distinctValues (it is in fact the data source), tempVera becomes date, and pField1 becomes tabField. I could also pull the repeated FindControl ladders into a helper, or merge the form and view branches. That would change the structure of a large try block in a way that is harder to check as behaviour-neutral, so I am keeping this to names, casts and constants.

The casts need some care. Dropping (ArrayList) only compiles if GetTypedByCriteriaSpecific returns something enumerable, and the sibling controls already loop over it without a cast, so that looks fine. The old cast would have thrown on any non-ArrayList result, and the new code simply enumerates, which is no stricter. Dropping (DataTable) assumes GetTypedTableByProc is declared to return DataTable, and the compiler will confirm that. The pnlSurfaceView cast is a no-op if the field is already a Panel.

Several oddities are outside the scope of this rename pass and need separate attention. One is the conditional break inside the grid options loop. Another is that the tab lookup uses pnlSurfaceForm in both branches. The sibling form and grid controls get the same treatment: redundant casts come out, names become clearer, and the "redId" typo in the child-button queries is corrected to "recId".

A test should confirm the behaviour is unchanged. It should check the filter clause for a numeric field with selected values, for a decimal field, and for a year-type date field whose values get "/01/01" appended. It should check that a client-type user with linkUser set still limits the count to their own items. It should check that the grid-edit branch is taken only for the grid edit type. Finally, it should check that previously selected filter values are reselected after rebinding when retainSelections is true.